Data-access classes tag their error logs with several different layer values: DataLayer, Data, DataAccess, DataAccessLayerQuery, and even DSLC for a data-access class. This makes filtering or grouping errors by layer unreliable. Every data-access error should be logged under one consistent data-access layer tag.

In this class, both catch blocks log through Logger.Log with Logger.LogLayer.DataLayer. One block sits in the void Save(string StateDataFormLetter, string ValueOfLetter) method. The other sits in a method that returns "" on failure. Other data-access classes use Data, DataAccess, DataAccessLayerQuery or DSLC for the same purpose. Anyone searching logs for data-access failures therefore has to know every variant. I'm settling on Logger.LogLayer.DAL as the single value, and every DALC file gets the same treatment, since fixing only some files would leave the split in place. Before relying on DAL, I need to confirm that the LogLayer enum actually defines it.

I'm only changing the layer argument. The method-signature strings stay as they are, even the second block's label, which looks copied from Save. The return "" fallback and the swallowed exceptions also stay. After the sweep, a search for the old LogLayer members should turn up nothing in the data-access code, and ideally a test checks that a forced failure here logs with the DAL layer.